The site's tests check only the About page. Nothing covers what a signed-in user sees on the document list: which rows each user's access level allows, which register types are offered, and how the organisation, status, search, paging and sorting choices behave and carry over to the next visit. The project also has no way to sign in, so none of this can be exercised.

A regression shows up here too. After switching from an organisation with a register-number prefix back to one without, the number column still sorts as text. It should sort as a number again.

The Default page decides whether the register number sorts as a number (Sort$nmm) or as text (Sort$nmestonah). That choice depends on Session("baas"), which is filled in several steps. It starts at 1, then takes the usebases nn, then the result of a descending scan, and then two reads of rekv by naim. Today the first of those reads uses DropDownList2.SelectedValue and the second uses the stored organisation org1. The existing comment says Session("baas") ends as the nn of the last matching rekv row read. Because of that order, the stored organisation overrides the one the user just picked. I think that is why switching from Организация Б back to Организация А keeps the text sort. At that moment org1 probably still names Б, which has a prefix.

The smallest fix is to swap the two parameters. The earlier read uses org1 and the later one uses the dropdown, so the selection wins whenever it matches a rekv row. I prefer this over deleting one read or reworking how baas is derived. The stored organisation still matters as a fallback on a first visit, when the dropdown may not yet hold a meaningful choice. I'll move the comment to the later read and add org1 to the list of fallbacks.

To test any of this I need a signed-in session. The project has nothing that reads a password. Default.aspx shows the signed-in view when Session("identy") is "Yes" and Session("usverr") and Session("usverrnom") hold the user. So I'll add a small sign-in page that looks up the name in login9 and sets those three values. An empty or unknown name should show "Пользователь не найден" and leave the session signed out. This page only gives the test browser a way in; it does not model the product's real login.

In the tests, each case signs in afresh so no test relies on another's session. The helper browser probably needs SignIn, Title, Rows, Choose, PostBack and Page. That still needs checking in the browser class.

The signed-out page should have the title "Вход не выполнен", link to Login.aspx, and list no rows or document text. Access levels need their own cases:
- Иванов sees everything.
- Петров sees only documents whose pop1–pop5 name him or his department, and has no internal register type on offer.
- Сидоров also sees documents that name him in otvall for incoming, Otprav for outgoing and poluch for internal.

The remaining behaviour gets pinned as well:
- Switching register type lists that type's documents.
- Each status filter gives its own rows.
- A search matches the expected row.
- The organisation choice, search, page and sort all come back on a plain revisit of Default.aspx.

The key assertion for the regression is the sort link itself. Sorting by nmm on Организация А gives 4, 1, 2, 3 in numeric order. Switching to Б offers Sort$nmestonah. Switching back to А offers Sort$nmm again and no longer offers the text sort. The paging case also matters. Sorting the outgoing list and then going to page 2 should keep the sort. The expected rows depend on the seeded data, so the row numbers in these tests tie directly to the fixture database, and a fixture change will need them updated.